When the demo scope app starts and the scope connection fails, startup carries on as if it had worked, and later steps fail in confusing ways. Likewise, if reading the instrument's error queue throws after a measurement, the exception is not handled. Startup should stop with a clear error message, and measurement should handle the failure gracefully.

During startup the code calls ConnectToScope(ip, KfLog, false) and ignores its ArgMap result. It then goes on to load the scope zip resource and continue setup. A failed connection, which ConnectToScope reports by putting an error message under RESULT_ERROR_MSG_KEY in the map, is silently dropped. I'll capture the result, and if that key is present, throw an InvalidOperationException carrying the message, converted with the invariant culture. Throwing fits better than logging and continuing, because nothing after that point makes sense without a scope. Whether the caller of this startup method surfaces the exception well still needs a look.

In the measurement path, the earlier read is already wrapped in a try/catch that logs and calls HandlingException. The later driver.GetError() call, though, is unguarded. If the connection drops, it can throw past that handler. I'll wrap it the same way: on exception, call HandlingException and return early, so the error-string check never runs on a stale errorMsg. Tests should check that a connect result holding the error key aborts startup with that message, and that a GetError exception reaches HandlingException without escaping.